The drawing code that positions the concrete fastening text, the vertical tick marks, the scale factors and the moment hook is cluttered with casts that appear to convert nothing: values that are probably already integers are wrapped in an int cast, and a width already used in a float division is cast to float. To a reader, these casts suggest that a real conversion or truncation happens there when it likely does not. I want these spots cleaned up so the arithmetic reads plainly, while the computed positions, scale factors and hook length stay exactly as they are now.

In the R2pos switch, the left-side cases and the default case set x to the anchor plate's Left minus three times tik, wrapped in an int cast. The same expression shows up again when x plus 1.3 times tik runs past the concrete's Right. Further on, widthcoordinate is built from Left plus Width of the vertical measures with an int cast. The hook's right end is leftbottom plus _forcelength, also cast to int, and xFactor and yFactor divide the bounding box's Width and Height, cast to float, by the matching _rect dimension. Each cast only helps if an operand has a different type from the result. I expect Left, Width, tik and _forcelength to be ints, which makes the int casts no-ops, and I expect _rect to be a float rectangle, which makes the float cast redundant too. I still need to confirm these types in the declarations.

The risky spot is the scale factors. If _rect.Width or _rect.Height is an integer, dropping the float cast turns the division into integer division. The factor then truncates, and the later check that both factors are below 1.0 behaves differently. So I drop that cast only if _rect's dimensions turn out to be float. For the int casts the danger runs the other way. If tik or _forcelength were float, the expression would become float, and assigning it to int would no longer compile, so the compiler catches that mistake. Removing the casts is better than swapping them for a different conversion, because the aim is to change no behaviour at all, only to make the code clearer.

Nothing else needs to change. For checking, I would render a drawing with the text in each R2pos position, including the case that falls back when x plus 1.3 times tik passes the concrete's Right, plus a case where the bounding box is smaller than _rect. The x values, widthcoordinate, the hook's right end and both scale factors should match the current code exactly.